In GameFonts, the language-based overloads (GetHUDFont, GetFont, GetFontSize and GetMaxFontSize taking an e_Languages) each store the resolved alphabet in a temporary local before passing it to the alphabet-based overload. This adds noise to simple forwarding methods. They should read as one-line pass-throughs, with exactly the same results for every language, so that the class is easier to scan and maintain.

Each of these four language overloads calls GetAlphabet(language), stores the result in a local named alphabet, and then returns the matching alphabet overload called with that local plus any extra arguments. GetFont also forwards dynamic, and GetFontSize forwards size. The local is used once and does no other work. I can call GetAlphabet inline as the argument and return the result directly. That keeps the call order and the values passed the same, so behavior does not change. This includes whatever GetAlphabet does for an unmapped language, because that result is still passed straight through. I am not touching SetFont or the alphabet-based overloads, because they are not simple forwarders.

The one risk is overload resolution. The inline call must still resolve to the FontAlphabet overload and not recurse into the e_Languages one. GetAlphabet returns FontAlphabet, so that holds. The default value of dynamic in GetFont stays as it is. No other part of the project changes alongside this. A test should check that each language overload returns the same result as calling the alphabet overload with GetAlphabet of that language, for several languages and both dynamic settings.